The HTTP helper methods that send a request and read back the reply never release the response stream. Repeated calls, such as logins against a local test service, can leave connections open and later requests can stall. Each response should be closed once its body has been read.

In the first request method of this HTTP helper class, I write the request body and close the request stream, and both methods then fetch the response stream with `wReq.GetResponse().GetResponseStream()`. The stream goes into a plain local variable, and a bare brace block follows that wraps a `StreamReader` over it. Nothing in the paths I'm changing disposes that stream, so each call probably keeps its underlying connection until the GC finalizes it. The second method also sets a `Set-Cookie` header from `pSessionID`. With the small per-host connection limit in `WebRequest`, repeated calls, like the login tests that now log in several times per run, can block while they wait for a free connection.

The smallest fix is to turn the existing brace block into a `using` statement on `responseStream`. The structure already invites this, and it disposes the stream even when an exception is thrown. Disposing the `StreamReader` would also close the stream, but wrapping the stream keeps the change local and covers both methods the same way. A test should call login several times in a row against the local service and expect every call to finish.